The engine level 1 is typed out as a literal in many places: package metadata, save files, the check when loading a save, the compatibility check and the error log. When the level goes up, every copy has to be found and changed by hand, and one missed copy makes the engine disagree with itself. All of these places should read one shared value.

In the packaging service the meta object for a package gets EngineLevel = 1. The save service writes 1 into state.EngineLevel and the "engineLevel" JSON field. On load it rejects levels above 1 and names 1 in the error message. The compatibility check passes 1 to Check, and the error log prints "engine 1". These copies can drift apart once the level goes up. So I'll point each of them at one static EngineInfo.Level. I'd rather not add a separate constant per service, because that just moves the same duplication somewhere else. Whether it's a const or a static readonly field doesn't matter to the callers. While I'm in ResolveSafeExtractionPath, I'll rename the unclear local base2 to baseFolder. The trailing-separator and case-insensitive prefix logic stays as it is.

Behaviour should not change while the level is still 1. A missing save level still reads as 0 and is accepted, and only levels above the current one throw. Tests should pin down a few things. A save or package writes the current level. A save one level above the engine's throws with both numbers in the message. For the compatibility result, a MinEngineLevel equal to the engine's level should be playable. I should also search the project for any other literal 1 that means the engine level.